When an event is fired, one throwing handler keeps every handler after it from running. The whole failure is also swallowed, including corrupted-process-state exceptions, so serious faults never reach the caller. Each subscribed handler should get its turn even if an earlier one fails, and corrupted-state exceptions should no longer be hidden.

Today Fire looks up the combined delegate in m_EventMap and calls DynamicInvoke on it once, inside a single try with an empty catch. A multicast invoke runs the handlers in the order they were added and stops at the first exception, so one faulty subscriber silently denies the event to everyone after it. Because the method also carries HandleProcessCorruptedStateExceptions, that empty catch absorbs corrupted-state exceptions too, and Fire never reports any failure to its caller.

I'll walk invoker.GetInvocationList() and call DynamicInvoke on each handler inside its own try/catch, so a failure is contained to that one handler. I'll drop the attribute so corrupted-state exceptions pass to the caller instead of being swallowed. Ordinary handler exceptions are still ignored, as before. A test should subscribe three handlers with the middle one throwing and check that the first and third both run, in order, and that Fire itself does not throw.